In the cross-section chart, sizes given in pixel, display or world units come out at the wrong scale. At 96 dpi they are about 1.78 times too large, because a pixel is treated as 1.333 points instead of 0.75. Sizes in these units should convert correctly to points. Separately, disposing the chart's layer should release its graphics drawer rather than only dropping the reference to it.

The unit-conversion helper starts with k = 1.0 and, for GraphicsUnit.Display, Pixel and World, sets k = dpi / 72. The comment says a pixel counts as 1.333 points at 96 dpi. That is backwards: a point is 1/72 inch and a pixel is 1/dpi inch, so one pixel is 72/dpi points, which is 0.75 at 96 dpi. The ratio is inverted, so pixel-based sizes come out too large by (dpi/72)². I'll flip it to 72 / dpi and fix the comment. I'm leaving the millimetre comment alone, and the Inch branch and the others still need a look for the same kind of mistake. A test should check that 96 dpi with Pixel gives k = 0.75 and that a different dpi scales the same way.

In Dispose, the code resets the drawer's transform and then just sets Drawer to null. The SimpleGraphicsDrawer, and probably the Graphics it wraps, never gets disposed. I'll call Dispose on it after the reset, using the same null-conditional cast, before clearing the field.